In two places, the code that unwraps a variant start port to its base port binds the pattern variable with the vague name `property1`. At the second site this sits right next to an existing `property` variable. I want a descriptive name so the code reads clearly and is harder to misread. Behaviour must not change.

Both branches that handle a `VariantStartPortObserver` take `StartPort`. If it is a `MacrofilterVariantStartPortProperty`, they replace it with that object's `BasePort`. The pattern variable for this check is `property1`. In the second branch the same scope already has a `property` variable, which gets passed as `property.TrimStart(2)` to `AddStartPortProperty`. With `property` and `property1` so close together, a reader can easily confuse the trimmed path with the variant port wrapper. The name `variantProperty` says what the object is and clearly separates it from `property`.

This is only a rename of a local pattern variable inside its own `if`. The type check, the reassignment of `basePort`, and the calls that follow all stay the same, so no test should need to change. The existing tests for matching variant start ports and adding their properties still cover the behaviour. I still need to check that `variantProperty` is not already declared anywhere else in the enclosing scopes, because C# does not allow that kind of name clash.